On the ticket page, when a ticket's sub-tickets are all finished and the window is narrow enough that the finished cards stand in one column, the lower cards are not fully usable. The finished section grows taller than the space its row gets, so part of it is clipped or lies under the next section, and the confirm and return buttons on those cards cannot be clicked where they appear. Every finished card's buttons should show inside the section and be clickable at any window width. The page tests should also open the window at a chosen width.

ArrangeCompletedCards lays out the finished sub-ticket cards in one column, or in two once the usable width reaches 768. It then sets the section's Height from the row heights. That works inside the section itself, but the section sits in a row of the left TableLayoutPanel, and that row does not follow the new height. In two columns the height stays small enough that nobody notices. In one column the section gets taller than its row, and the lower cards end up clipped by the section's parent or covered by the next section in the table. The fix on the page is to make the row in the left table follow the height ArrangeCompletedCards computes, and to update its comment to say so.

The tests did not catch this because OpenWindowAsync always opened the main window at its default size, 1366 wide, which gives two columns. Also, ClickOnCard only checked that the button lay inside its own card. A card can be wholly inside itself and still be clipped by the section around it, or lie under a sibling section. So I give OpenWindowAsync and OpenTicketAsync a width parameter that defaults to 1366, which keeps every other test as it is. The completed-cards test opens ticket 7106 at 1180, where the finished cards stand in one column.

ClickOnCard has to check what a user actually sees. I start at the button and walk up through its parents until I reach a ScrollableControl with AutoScroll on, because that scrolling panel can legitimately show only part of its content. At each step the button's screen rectangle must lie inside the parent's client rectangle. Wherever the parent is a TableLayoutPanel, no other child may intersect the button. I considered checking only the completed section, but that would miss a clip one level further up, and that is exactly where this bug sits. Checking every level up to the scroller catches both clipping and overlap, without tying the test to the page's particular nesting. The failure message names the parent's type so the broken level is easy to find.

I also swap which card is confirmed and which is returned. Now 税务登记 is confirmed and 银行开户 is returned, so the later checks flip: sub-ticket 7211 shows up as open again, and 7212 carries a ConfirmTime on the server. Returning a card takes it out of the finished section, and the cards that remain are re-arranged. Confirming first means the card I click on is reached while both finished cards are still laid out. I expect 税务登记 to be the lower one in a single column, but I still need to confirm that against the card order. The swap makes sure that lower card is the one checked by the stricter ClickOnCard.

The edge cases are mostly about when the layout runs again. Setting Height raises Resize again, but the width is unchanged, so the second pass gives the same height and stops. That must still hold once the row follows as well. The checks of the unfinished count (0) and finished count (2) stay the same.

The test should pin down that, at a width giving one column, each button clicked lies inside every container up to the scrolling panel and under no sibling section. It should also check that the confirm and return reach the server for the right sub-ticket IDs. The customer detail card gets the same kind of containment and overlap check elsewhere, so both pages are held to the same rule.